The stress workload on the main form can only keep a handful of worker threads busy, so on machines with many cores most of the processor sits idle during a run and the result does not reflect what the machine can do. I want the form to be able to run up to 64 workers at once, each doing exactly the same work as the existing first worker, so that large machines are fully loaded. The form also needs somewhere to hold CPU and memory readings taken during a run. Opening the form must still show the usual start state.

Right now Form1 has a worker routine, Fux1, whose body is a While loop that bumps a counter q on each pass. Judging by the numbering, a few more worker entry points probably sit beside it, so the form can only drive a small fixed number of threads. Whatever code starts the threads takes one named Sub per thread. On a machine with more hardware threads than that, the extra cores get no work, and the run under-reports what the machine can do.

The smallest fix that keeps the current shape is to add more entry points, Fux5 through Fux64. Each one just calls Fux1, so every worker runs the same passes and they all do the same amount of work. I could instead have the thread-launch code use AddressOf Fux1 for every thread, or write a single parameterised routine. But the existing code names one Sub per thread, and keeping that pattern means the launch code stays uniform, and each thread's entry point can be told apart in a debugger or stack trace. Having each new Sub delegate to Fux1, rather than copying its loop, keeps one place to change if the workload changes. A short comment above them will say what they are for.

I am also adding two private Single fields, cpu and ram, to the form's field declarations. They are meant to hold the processor and memory readings that the run takes, so the values live on the form instead of in locals scattered around. Whatever fills and shows them is form logic that still needs wiring. I need to check that these names do not clash with any local or existing member in the rest of the partial class.

The biggest risk is shared state. If Fux1 only uses locals, including q, then sixty-four concurrent calls are independent. If it touches any form-level field or control, many threads at once will race or throw cross-thread exceptions. I need to read Fux1 carefully before relying on it from this many threads. On a machine with fewer cores, starting 64 workers simply oversubscribes the CPU. The code that decides how many threads to start, probably based on the processor count, must never start more than 64, because no entry point exists past Fux64.

Beyond this class, the thread-starting code has to be extended to pick from the new entry points. Any readout that sums or waits on worker results also has to cover them. That code is elsewhere and still needs a look, and so does the start-up logic that hides the result labels and pictures, because nothing here should alter it.

For tests, the first thing to pin down is that the form still opens in its start state: Button4 visible, Button2 and Button5 hidden, and the result labels, text boxes and pictures hidden. The form has to be created on an STA thread for this to work, just as the program runs it, so a small helper will run the test body on such a thread and rethrow any failure. That gives a safety net for the form as a whole while the threading grows. A later test could check that each new entry point completes the same work as Fux1, but that depends on what Fux1 touches.